The test comments across the diagram test suite point at work items by number: "Job 2: the control draws the diagram's frames", "Jobs 31, 45: …", section dividers like "---- job 21 ----". Those numbers meant something on a planning list, but they tell a reader of the tests nothing about what is covered. A newcomer has to guess what "job 44" was. The comments should say in words what each test class, test and section exercises, with no job numbers anywhere in the test code. Tests and test behaviour stay exactly as they are.

The HostTests class opens with a comment that lists "Jobs 2 (the host control), 30 (input dispatch), 31 (drag from a Palette), 44 (Overview), 45 (Palette)". Each test after it starts with a line such as "Jobs 2, 30: the wheel scrolls…" or "Job 44: the Overview." Every one of these already has a description after the colon, even ones like "Jobs 31, 45". The same habit runs through the rest of the suite. DraggingTests, LifeCycleTests, EventTests, ExportTests, CommandTests, GroupTests, RoutingTests, PanelTests and ToolTests all have header comments or "---- job N ----" dividers that start with a job number.

The numbers refer to a work breakdown that sits outside the code, so a reader who lacks that list gets nothing from them. Worse, a section header like "---- job 36 ----" hides what the section actually groups. I'd rather each comment describe its subject directly.

For the HostTests file I keep the descriptions that are already there and drop the numeric prefix. "Jobs 2, 30: the wheel scrolls; with Control it zooms around the pointer" becomes "The wheel scrolls; with Control it zooms around the pointer." The class header becomes a plain list: the host control, input dispatch, drag from a Palette, Overview and Palette. One comment says "Job 29 with a canvas: ZoomToFit and AutoScale…", and the "with a canvas" qualifier is worth keeping, so I reword it to "With a canvas, ZoomToFit and AutoScale fit the document into the control." That avoids leaving a dangling fragment. Comments that were only a bare number followed by a clause just get the first word capitalised.

In the other files, a header like "---- job 21 ----" needs wording of its own, because nothing else in it describes the section. I take that wording from the file's own header, where it exists. For example, "Jobs 21 (groups and placeholders), 22 (collapse and expand)" gives the names for GroupTests' two dividers, and PanelTests and RoutingTests work the same way. ToolTests' header lumps "Jobs 26, 32-40" together, so for its dividers I name the tests underneath instead: panning, rotating, resizing, text editing, context menus and tooltips. Other comments in those files, such as the CommandTests note that the clipboard is static and xunit runs a class's tests one by one, carry real information and stay as they are.

This touches comments only. No attribute, test name, assertion or helper changes, so the suite should compile and behave identically, and no new test is needed. The check afterwards is that the build is clean, the tests pass as before, and a search of the test sources for "job" turns up nothing.